The weekly marriage chance settings do not mean what they say. A setting of 10 gives about 10.9% a week, and a setting of 0 still lets marriages happen sometimes. For both major and minor heroes, a setting of N should mean exactly N in 100, so 0 turns marriages off and 100 always matches.

Today each male hero in both the major and minor passes rolls MBRandom.Random.Next(0, 100 + 1). That gives 101 values, 0 through 100. The roll is then compared with `marriageChance <= settings.WeeklyMarriageChanceMajor`, or with the Minor setting. The existing comment admits the cost: 10 matches 11 of 101 rolls, and 0 still matches a roll of 0. The fault is off by one at the bottom of the range.

I want to move the lower bound of both rolls to 1. That gives 100 values, 1 through 100. The `<=` comparison then matches exactly N rolls, so 0 never fires and 100 always does. The other fix would be to keep the lower bound at 0, lower the upper bound to 100, and switch to a strict `<`. That also gives exact odds, but it means the comparison has to be read differently. Changing the range keeps the familiar "roll ≤ chance" form. Both passes need the same change, and the comments should describe the new range. Tests should pin down two things: with the chance at 100, every eligible pair marries even on the lowest roll, and with 0, no one marries.